Walking a form's controls and pumping the message loop until a condition holds are generic UI test helpers, but they sit on the schedule-data class Sched. Every test has to write Sched.All and Sched.Pump. I want both callable unqualified from any test, with the same behaviour, so Sched keeps only schedule-specific helpers.

Today Sched.All flattens a control tree recursively with SelectMany, yielding each child and then its descendants. Sched.Pump calls Application.DoEvents and sleeps 20 ms in a loop until the predicate is true or the given seconds pass (default 20). Neither helper has anything to do with appointments. They ended up on Sched only because it was the shared helper class, and so the dialog, batch, push/pull, calendar and start tests all carry a Sched. prefix for plain UI plumbing. I'll take both off Sched and put them somewhere that makes them visible without qualification, probably a VB Module in the test project, so no file needs extra imports.

Sched itself still calls All(d) in its label-text helper. Wherever All goes, it must stay reachable unqualified from inside Sched too, and that probably needs a check of the namespace or module placement. Every caller then drops the prefix, including the Pump call that passes 10 seconds instead of the default. The signatures stay exactly as they are, including the optional seconds parameter and the recursion order, so behaviour doesn't change. No new test is needed. The existing dialog and calendar tests should compile and pass unchanged apart from the unqualified calls, and that pins the move down.